The armaments tests include one that restates the armaments table: exact wreck-count-to-level values for one armament and its maximum level. It breaks whenever the data is tuned, without catching any behaviour bug. The suite should check only what the player can observe.

The B4 level test in the armaments tests takes the ArmamentAction of Armaments.Get(66). It maps the wreck counts 1, 2, 4, 5, 10 and 500 through WreckToLevel and expects 0, 1, 1, 2, 3, 3. It also expects GetMaxLevel to be 3, and expects armament 1 at zero wrecks to give level 0. That is a copy of tuning data, not a check of how the game behaves. Wrecks raising levels is probably already covered through play by the H7 home-base test about wrecks brought home. So I want to delete the test rather than loosen its numbers into something vaguer.

Other test files are being trimmed and tightened in the same spirit, so this fits that clean-up. The System.Linq import seems to exist only for the Select call on the integer array. I'll drop it too, but I still need to check that nothing else in the file relies on it. The run.Feed("Select", "") call is a string argument, not LINQ, so it isn't affected. The neighbouring B3 and B4 tests stay as they are, and the file must still compile.